In the logging routine, the local variable that holds the monthly log folder path is called `var`. That name tells a reader nothing, and it is easy to confuse with the C# `var` keyword. Please give it a descriptive name so the logging code is easier to read and maintain. Log files must still land in the same folders under the same file names.

Right now, inside the `lock (lockLog)` block, the code builds a folder path under `Application.StartupPath` as "Log" plus the year and month with the dash stripped. It stores that path in a local named `var`, creates the directory if it is missing, and then combines it with a per-day file name. The file name gains an "01" suffix when `DateTime.Now.Hour > 13`. `var` is a contextual keyword in C#, so this compiles. Still, it reads like a type-inference declaration and hides what the value is for. I'll rename it to `logDir` at the declaration and at every use: the `Exists` check, `CreateDirectory`, and both `Path.Combine` calls that build `logFile`.

The rename is purely local. The path computation, the hour condition and the file-name formats stay untouched, so the behavior should not change. If any use is missed, the build fails, which makes that mistake easy to catch. The deep-copy helper elsewhere has a buffer named `aa`, and I'll rename it to `bytes` in the same spirit. A test only needs to confirm that logs still go to the same folder and file names before and after 14:00.